The PC-MOR frame rate setting (PcMorFrameRate) is handled as a bare number: 1 means thirty, 5 means six, and anything else means something different. Readers have to guess what each number means. The two meaningful values should be named in one shared place, matching the numbering settings app 011 uses to split its learning-time choices.

This common equipment class already documents the PC-MOR.xml settings it reads. One of them, "PCMORMaxScreen", falls back to 4 when the key is missing. PcMorFrameRate has no named values anywhere here, so every comparison against it probably uses the literal 1 or 5. I want a small enum next to the other PC-MOR definitions, PCMORFrameRateMode, with THIRTY = 1 and SIX = 5. The numbers are the same ones settings app 011 branches on. An enum keeps the raw integer stored in the file, so nothing already stored changes meaning. A new set of string keys or a boolean would break that.

The edge case is any value other than 1 or 5. The 011 app treats those as a third branch, so I name no "other" member. Callers must keep a fallback path for values that match neither member, not cast blindly and assume they have a match. The callers that compare against 1 or 5 live in other files and need updating to use the enum. A test should check that the members convert to exactly 1 and 5, and that an unknown value such as 2 maps to neither member.